When a peptide has no known backward labelling values (and no forward ones either), the filled-in labelling stops one residue short and never reaches the last residue. The gap should cover the whole peptide, so labelling is spread over every bindable residue, including a bindable last one.

In the fill-in helper, `rev` marks where the gap ends. When a backward value is found, `rev` is set to `sequence.Length - i - 1`, the position of that known residue. The condition `rev - pos > 1` suggests the gap lies strictly between `pos` and `rev`, so `rev` works as an exclusive end. When no backward value exists, though, `rev` is set to `sequence.Length - 1`, which excludes the last residue. For "SAS" with serine as the bindable residue, the final S would be skipped, so probably all of the 0.6 lands on the first S. The fix keeps the exclusive meaning of `rev` and uses `sequence.Length` in the no-backward-values case. I also update the comment to say the gap runs through the last residue. That is better than adding a special case inside the fill loop.

With `pos` at -1 and `rev` at the length, the gap is the whole sequence and `rev - pos > 1` still holds. The test uses "SAS" with all-NaN values on both sides. It should pin that both returned arrays come out as 0.3, 0, 0.3, checked with a tolerance comparer.